When a project's .dme lists FILE_DIR folders, the build still looks for 'file' literals only in the project folder. So an icon that sits in one of those folders, such as "icons/gone.cpi" referenced as 'gone.cpi', is reported missing and the build fails. The build should also search the listed FILE_DIR folders. A resource found there should be packed into the .rsc under the name the code uses, so the runtime can resolve it.

Right now CraftBuild.Build collects resources from the preprocessed source. CollectResources resolves each resource-looking string or path literal against the base directory, and nothing else. Anything not there goes into Missing, which makes the build return early. The package name comes from the path relative to that root, or falls back to "external/" plus the file name when the path escapes it. The .dme's FILE_DIR entries are never consulted. I plan to load the project with DmeProject.Load and pass its directories, resolved through project.Resolve, into CollectResources. Each relative literal is then looked up in the root first and then in each FILE_DIR folder, and the first folder that holds the file wins. The relative package path has to be computed against that folder, not the root. Otherwise an icon found in "icons" would be packed as "resource/icons/gone.cpi", and the code's name 'gone.cpi' would not match. Rooted paths keep their current handling. When no folder has the file, I fall back to the root so it is still reported as missing.

The existing test builds a .cpe root that includes code.cc and expects "gone.cpi" to be missing. I'll extend it: create icons/gone.cpi, write a demo.dme with "#define FILE_DIR ." and "#define FILE_DIR \"icons\"", and build it. The build should succeed. Extracting the .rsc and calling ResolveIconPath("gone.cpi") should find the icon by the name the code uses. That pins down both the search order and the packing name.